The cloud services screen keeps its grid in a control named as if it held alerts, gridControlAlerts. It actually lists cloud services and sits next to gridViewServices. Other screens have the same kind of stale copy-paste names for columns, grids, fields and handlers. Anyone reading or changing the code is misled about what these controls hold. The wanted result is names that describe what each control shows, with no change in behaviour.

In the services view, the grid that shows the result of atAccessTrack.ReadCloudsServices() is declared as gridControlAlerts. The name appears in the field declaration and in both places that reload the data. Each reload clears _dtAllServices if it exists, reassigns and refreshes the grid, then binds the freshly read table. The grid's view is already called gridViewServices, so the control's name is the only part that says "alerts". It was probably carried over from another form.

I'm renaming the field to gridControlServices and keeping all behaviour the same. The field is declared here but also used in the designer-side initialization, where it is constructed, given MainView = gridViewServices, and assigned to layoutControlItem2.Control. All of those references have to move together, or the project stops compiling. I'm not adding aliases or wrappers, because a plain rename keeps the designer code consistent. The same cleanup applies to other forms. gridColumnMonth2, the "Nome" column bound to "name", becomes gridColumnName. simpleButton1_Click becomes simpleButtonClose_Click, and its event wiring changes with it. gridUserGroup becomes gridClients, and emplToShow becomes balancesToShow. I also need to check for any resx entries keyed by the old control names.

There is no logic to test. The check is that the solution builds and each renamed form opens. The services grid should still load and refresh, and focus should still go to row 0. The close button should still return to the empty view. The client consult should still filter by the selected ids.